The ViewConfig discovery scan repeats its own try/catch around Assembly.GetTypes() to cope with ReflectionTypeLoadException. The domain repository lookup has the same copy. Both should use the shared helper for reading an assembly's loadable types, so this behaviour is defined in one place.

Right now the scan over loaded assemblies skips dynamic assemblies and those that neither are nor reference the platform assembly. For each remaining one it calls GetTypes and, on a ReflectionTypeLoadException, falls back to exc.Types with nulls filtered out. It then keeps concrete, non-generic ViewConfig subclasses that have a parameterless constructor. The repository-to-entity mapping in the domain code carries the same inline fallback. Each copy is a place where the handling can drift, for example one forgetting the null filter.

I'll replace the inline try/catch with assembly.GetTypesSafely().ToArray(). The `all` local and its Type[] type stay as they are, so the filter chain below is untouched. This relies on GetTypesSafely returning only non-null types on partial load failure. I still need to check that in its implementation, because the t.IsClass check would throw on a null. A test should load an assembly with an unresolvable dependency and confirm that the loadable ViewConfig types are still discovered.